The car details labels on this screen (class, price, acceleration, velocity and grip) no longer line up as intended. The GUI placement options have been reworked, and the plain right anchor these labels use no longer gives the layout we want, and may no longer build. Each label should keep its right edge pinned at its fractional screen position and hang downward from there, so the stats column reads as a tidy right-aligned stack.

Each of these ShadowTextLabel controls is built with a fractional position, for example 0.9 by 0.2 for the class label and 0.825 by 0.35 to 0.45 for the stat labels, and is anchored with GUILocation.Right. The placement options appear to have been reworked alongside MessageBoxButtons, where OkCancel becomes OkAndCancel. Right probably now means right edge and vertical centre, or is no longer the value this layout expects. Most rows are spaced only 0.05 apart, so the vertical anchor decides where the text sits relative to that value. Anchoring at the top-right corner is the clearest meaning: the right edge stays fixed when the text changes, such as "Class: ?" being replaced or the price growing, and each row starts exactly at its y value.

I'm switching all five labels to GUILocation.UpperRight and leaving the positions, fonts and colours alone. Re-tuning the y values to fit a centred anchor would only hide the problem. Other screens that still pass GUILocation.Right need a look, as do any other uses of the old button names. A test should check that each label's top-right corner lands on its fractional position at a couple of resolutions. It should also check that the acceleration, velocity and grip rows do not overlap, and that a longer price string grows to the left only.